The scene-loading code in MatchLoader, and a few spots around it, uses names that no longer describe what they do. That makes transitions hard to follow. A method called "fade and haptic" is probably only the load haptic. The lobby-unload coroutine is named in the past tense. A helper says "Both" but fades three canvas groups. A variable named like a clip is actually a load handle, and an unused local is left over in address resolution. Nearby networking code has similar stutters and repeated literals. The names should say what the code does, and runtime behaviour must not change.

MatchLoader drives every scene switch. LoadGameReplacingCurrent, LoadSpectatorReplacingCurrent and LoadTutorialReplacingCurrent each start by calling DoFadeAndHaptic. Then they load the new addressable scene and run the UnloadedLobby coroutine. After that they release whichever other scene handle was loaded before. The forced-switch path also runs UnloadedLobby after its fade-in, and then plays the IntroLobby video. When the lobby closes, FadeBothCanvasGroupsToZero takes the background, crypto and objects canvas groups to zero over one second. None of this is broken. The problem is that the names mislead anyone reading the transition flow.

The mismatches are specific. DoFadeAndHaptic sits under a "fade + haptic" header and checks hapticOnLoad. The fade is probably handled through GlobalSceneFader elsewhere, so I'll confirm that before settling on PlayLoadHaptic. UnloadedLobby reads like a state or an event, not an action, so UnloadLobby is the right form. FadeBothCanvasGroupsToZero takes cg1, cg2 and cg3, and its own doc comment says three, so "Both" is just wrong. FadeCanvasGroupsToZero covers any count. In the video block, the local called videoClip holds what Addressables.LoadAssetAsync returns. The code polls IsDone and Status on it, reads Result, and assigns it to lobbyVideoHandle, so it is a handle. Calling it videoClipHandle keeps it apart from vp.clip. In the address resolver, the MatchType local read from local.currentMatch is never used, because chosen becomes HalloweenSceneAddress either way. The local is dead and I'll drop it.

I'm renaming rather than restructuring. For example, I could split the haptic helper into separate fade and haptic calls to match the old name. That would change when and whether a fade happens during a load, and behaviour has to stay the same here. The same goes for the three-group fade. Turning it into a params array would be tidier, but the fixed three-argument signature works and has one caller. A rename leaves the transition timing exactly as it is.

The edge cases are about references the compiler can't see. All these coroutines are started with StartCoroutine on an IEnumerator, not by string name, so renaming them is safe for those calls. I still need to search the project for string-based StartCoroutine, SendMessage, or inspector-wired events that point at these names. The renamed methods are all private, which makes outside references unlikely. Dropping the unused matchType local only removes reads of local.currentMatch.matchType. The null checks on local and currentMatch stay, so which address gets picked doesn't change.

The same cleanup applies next door. In MatchMaker, ReconnectToToLobby becomes ReconnectToLobby, and Player.CmdOnStartLobby has to call the new name. SetSpectatorSetMatchID becomes SetSpectatorMatchID, and I need to find and update every caller. lastGamesHash actually stores the raw games JSON, so it becomes lastGamesJson. The repeated zero-address string literals in MatchMaker should go through one shared constant, which may mean adding a using. In Player, a few small things need simplifying. The (bool) cast on MatchLoader.Instance can go, since Unity objects already convert to bool implicitly. A split declaration of a bool can be merged. SetMatchId can assign matchId.ToGuid() directly instead of rebuilding the Guid from its bytes.

Testing is about keeping behaviour the same. The project has to compile with every caller updated. Each of the three replace-current flows should still fire the haptic when hapticOnLoad is set, and should still unload the lobby and release the stale scene handle. The forced switch should still fade in, unload the lobby, and play IntroLobby, with the handle kept in lobbyVideoHandle. When the player is in a match, address resolution should still return HalloweenSceneAddress. Spectator match IDs should still apply, and lobby reconnection should still work.